Values with fewer than ten hundredths come out wrong in the numeric-to-text formatting. A value like 1.05 gives "1.5" at one decimal, and the two-decimal path loses the leading zero. The fractional digits should keep their place value so the transmitted numbers are right.

Both formatting paths take the integer part as `digits` and truncate the fraction to whole hundredths in `comma`. Then they turn `comma` into text with a plain `ToString()`. For 1.05, `comma` is 5, so the text is "5", not "05". The one-decimal path takes the first character and writes ".5", which reads as five tenths. The comment there even records "1.5" as the result. The two-decimal path checks `result.Length > 1` before it takes two characters, so a single-digit hundredths count falls to a branch I still need to look at. Either way the tenths digit is gone.

The cleanest fix is to format `comma` with a two-digit, zero-padded pattern. Then the first character is always tenths and the first two are always hundredths. That keeps the existing substring logic and avoids adding more length checks. I'll rewrite the misleading comment so it says 1.05 gives "1.0". Values of 10 hundredths or more, like 1.5 giving "50", format the same as before. Negative inputs make `comma` negative, so its text starts with a minus sign. That path still needs a look. Tests should pin down 1.05 as "1.0" in the one-decimal path, its two-digit fraction as "05", 1.00 as "00", and 1.5 unchanged.